The moving-platform scripts misbehave when more than one of the same kind is in a scene. Their motion flag `b` is static, so one instance's coroutine finishing stops every other instance, and a new instance's Start restarts them all. Separately, when the player leaves a trigger zone it does not let go of the platform or remove the "Player" child. Each platform should run on its own timer, and leaving a zone should fully release it.

Plane, AnimationScriptPlane, PanelRotation and Planeforward each declare `public static bool b`. Start sets it to true and a coroutine clears it after a delay. Because the field is shared, a second instance interferes with the first: its Start resets the flag, or an earlier coroutine ends the motion of all of them. Making `b` an instance field gives each object its own lifecycle. Any code that reads `Plane.b` or `PanelRotation.b` statically will then stop compiling, so I still need to check for such readers. In Detetct.OnTriggerExit, `transform.parent = gameObject.transform` makes the object its own parent instead of detaching it, so I will set it to null. `Destroy(transform.Find("Player"))` targets only the Transform component. I will destroy its `gameObject`, using `?.` so a missing child does nothing.

In the job test I will add a second plane-style object, "Ramp2", with Plane disabled, and enter it later than Ramp. It should still reach the same y range, -2.1 to -1.9, which shows the later instance is not tied to the shared flag. I will then put a "Player" child under the turntable, run the exit, and assert that the parent is null and the child has been destroyed.